In the connection-position model, the local unit vector that points from ConnectionStart toward topPoint has a name, newPtraDir, that says nothing about what it holds. Give it a name that describes its purpose so the geometry code is easier to read and maintain. Behaviour must stay exactly the same.

The method converts angleRad to degrees. It takes the unit vector from ConnectionStart to topPoint and stores it in newPtraDir. It rotates that vector by -angleDeg with Matrix2d.CreateRotation, scales it by ConnectionDiameter, and negates it when IsLeftSide is true. The meaning of the name "newPtraDir" is unclear, and readers have to trace the assignment to learn that it is simply the direction toward topPoint. I am renaming it to toTopPointDir, which says what it holds.

This is a pure rename of a local variable. It has two uses, the declaration and the argument to createRotation.Transform, and both must change together. Nothing outside the method can reference a local, so no other code needs changes. The rotation, the scaling and the IsLeftSide negation are untouched. No new test is needed, but any existing tests of the computed transform should still pass unchanged.